The demo start program exercises the Tigr wrappers and the Fire trial, but it does nothing with the Explosion trial. There is no run that shows an explosion's force, radius, type and fire choice being set through its wrapper. It also does not show the effects playing, nearby rigid bodies being pushed, the radius marker showing or hiding by mode, or a client copy following the server until the network shuts down. The start program should walk through all of this and print the results, so the behaviour can be seen end to end next to the Fire trial.

Today the start program builds every object itself. It has a local Build helper that makes an inactive root carrying an EvvavoObjectDescriptor, puts the type's parts on a child and then activates the root. It also creates a NetworkManager inline and calls StartHost. It has a local FireTrialObject that adds a ParticleSystem, Fire and NetworkFire. The Fire tests have their own copy of that same construction and their own inline network setup. Adding an explosion object would make a third copy, and that one is much heavier. It needs an effect child for each type plus one for fire, serialized fields for the effects, an ExplosionGizmo whose radius marker is a child, a NetworkExplosion, and a named gizmo entry on the descriptor so the wrapper can find ExplosionGizmo_0.

So I want one shared place that the start program and the tests both build through. I am putting Build, StartHost, FireTrialObject, ExplosionTrialObject, an ExplosionEffects list, an Effect lookup and a Body helper for rigid bodies into a static Scenes class. This file then imports it with using static Scenes. The local helpers go away, and so do the Unity.Netcode and Evvavo.Public imports, which only those helpers needed. I could have left the start program's helpers local and added a separate set for the tests. That would let the two construction paths drift apart, though, and the explosion's wiring is exactly the part I don't want to write twice. FireTests moves to Scenes as well, and the new ExplosionTests use it.

The new section spawns a server and a client explosion over the existing host. There is one catch: both copies live in one process, so an explosion's physics on the server could touch bodies near the client copy, and the reverse. I move the client copy to z 100 so it stays out of reach. I place a near body at x 2 and a far body at x 20. Then I go through the wrapper to set force 10 and radius 5, pick Big through DynamicValueDictionary, and pick WithoutFire. After one frame I print both copies. That shows whether the values replicated and whether the marker is hidden outside the desktop editor.

Next I switch to Development and call Play. I print the two bodies' velocities: with radius 5, the near one should move and the far one should not. I print the copies again, and the Activated hook, set right after the wrapper is built, makes the event show up in the output. The last step shuts the network down and stops the client's effects by hand, so whatever is playing afterwards comes only from the new Play. Then I play once more. The client should stay silent now, which shows that syncing stops at shutdown.

PrintExplosion reports, for each copy, the force, the radius, the fire presence, which of the four effects are playing, and whether the marker is active along with its scale. That line covers everything the walkthrough is about. System.Linq is imported for the Where over ExplosionEffects.

The tests should pin down the following. Wrapper values and actions reach Explosion_0. Play starts only the chosen type's effect and raises Activated once. The dictionary names map to the matching enum values. The marker's scale is twice the radius, so radius 4 gives 8 on each axis. The marker is shown at start only in the desktop editor, and after that it follows the Development and Edit mode switches. Server force, radius and fire presence reach the client after a frame, and that stops after shutdown.